The test harness that drives the app process cannot wait for a preference to change, so tests that check a setting written after a tap race the app. Also, looking up an item's number by its text picks the first line that merely contains the text, so "Tree - Pawn" may resolve to a longer entry such as "Tree - Pawn / first rank". New browse tests need both to be reliable.

Right now Pref reloads the prefs file and returns the value for a key once, with no waiting. When a tap on the cog should switch CurrentLanguage to "de", reading it at once can still see the old value. I want a polling helper that rechecks Pref every 100 ms until it equals the expected value or a timeout passes (20 seconds by default). On timeout it throws a TimeoutException naming the key, its current value and the expected one, so a failing test says what it saw. I check once more after the loop so a value that arrives right at the deadline still counts.

Number matches the first line starting with "[n] " that contains the text anywhere, so a short label loses to an earlier, longer line that includes it. I'll first try a line that is exactly "[n] " plus the escaped text, anchored with Multiline, and only fall back to the old containment match if that fails. Existing callers that pass partial text keep working. Tests should cover tapping an exact item when a longer line containing it comes first, and waiting for a language pref after a tap.